On devices set to a locale that writes decimals with a comma, such as German, the preferences and patient treatment files go wrong. Values like a current of 2.5 are saved in the local format, and the files use commas to separate each label from its value, so the values do not come back correctly. Reading a file that contains dotted decimals can also give the wrong number. When a save writes less text than the file already holds, leftover text from the old file remains at the end. Both files should read and write the same on every device and always contain only the current values.

Both managers store their data as plain "Label, value" lines. `PreferencesManager` writes User, Duration, Current, Frequency and Pulse Width. `TreatmentsManager` writes blocks of date, time, duration, current, frequency and pulse width. On load, each line is split on commas, and the float fields go through `float.Parse(args[1])`. On save, the preferences writer uses `Current.ToString()` and the same for the other floats. Both calls use the current culture. Under something like de-DE, 2.5 is written as "2,5". The line then holds an extra comma, so after the split `args[1]` holds only the whole part. In the other direction, a dot is probably taken as a group separator, so "2.5" read under that culture would probably come back as 25 instead of failing. Either way the settings drift without any sign of it.

The fix is to make the file format independent of the device: every float is formatted and parsed with `CultureInfo.InvariantCulture`. I prefer this to picking a different field separator or reading the locale's separator at runtime. Existing files already use dots and commas, and the invariant culture keeps them readable without any migration. The integer fields, UserNum and Duration, have no decimal separator, so their `ToString()` calls can stay as they are.

The second problem is the file mode. Both writers open with `FileMode.OpenOrCreate` and seek to the start. That overwrites from the beginning but never truncates. If the new text is shorter than the old, for example "2.5" replacing "2.50" or a shorter treatment history, the tail of the old file remains. The next load then parses that tail as more lines. `FileMode.Create` empties an existing file, which is exactly what a full rewrite needs. The seek to the beginning becomes redundant but is harmless.

While I am in the readers, a parse failure currently throws before `SR.Close()` is reached, so the reader and its stream stay open. I will make both readers `using` declarations so they are disposed on any exit. The explicit `Close()` can remain, because closing twice does nothing. This depends on the project's C# version accepting using declarations, which it probably does. I will check that the surrounding catch blocks still behave the same once disposal happens on the way out.

Other places in the project may format or parse these numbers, for example display text fields or the hard-coded sample lines in the treatments writer. Those still need a look, but on-screen text may well be meant to follow the user's locale, so I will not change them blindly.

The tests should run the load under a comma-decimal culture and restore the previous culture in a finally block. For preferences, the seed file should use dotted values with extra digits, such as "2.50", "120.0" and "90.0", plus a line with no value. After loading and saving, the test should assert the parsed values and then compare the file line by line with "Current, 2.5", "Frequency, 120" and so on. That comparison pins down three things at once: the output uses dots, the reader is culture-independent, and no leftover tail remains after a shorter rewrite. The treatments history test should load under the same comma culture and check that the parsed lists come out as expected.